When a fired bubble reaches the top edge, it takes the empty top-row cell but does not pop the same-coloured bubbles beside it. A shot that lands by hitting another bubble does pop them. Top-edge landings should match and pop in the same way, so that clearing the top row behaves consistently.

Today the top-edge test fires a pp3 at top -110 and checks that it settles at -120,296. It then waits, loads a pp1 as the next bubble and fires at top -100. That second shot probably strikes the bubble already sitting at -120 rather than the edge. So the test's check that nothing is left at -168,296 or -72,296 covers matching after a bubble-to-bubble hit. It never checks that a bubble snapped in by the edge runs the match. I think the edge handler in PPTop probably places the bubble without going through the normal landing and match path, and that path still needs a look.

I plan to route the top-edge landing through that normal path instead of adding a separate colour check in PPTop. Level 4 has a second gap in the top row, at 120, between two pp2. I preload the two swap slots with pp3 and then m_imgPP[1], which I believe is pp2. I fire at -110 and then at 110 with no extra wait, since the second shot goes through the edge and not through a bubble. The test should then show that 72,296, 120,296 and 168,296 are all empty, meaning the landed bubble and both neighbours popped. The comment in the test should describe both gaps.